The archive error text and the h:mm:ss duration formatting it relies on live with the window code, so reports and journal rows cannot build them without a window. These display helpers should be usable without any UI, with unchanged output.

Today SecondsToFriendlyStr splits a uint of seconds into hours, minutes and seconds. It pads hours to two digits only while they are below 100, so 3725 gives "01:02:05" and 360000 gives "100:00:00". GetArchErrorsString, in the UiElements region, calls it without qualification to add a duration for the min-flow, temperature-limit and magnetic error codes. Because the helper sits beside window code, anything that only wants text, such as reports or journal rows, has to reach into the window. I am moving the error-string builder into a window-free partial of MainViewModel along with the other getters. The duration formatter has to go with it, since the builder calls it by its bare name. Leaving the formatter where it is would keep the dependency on the window class.

The formatting must stay exactly as it is. That includes the cutover from padded to unpadded hours at 100. Any other caller of SecondsToFriendlyStr still needs a look so it points at the new home. A test should pin 0 to "00:00:00", 3725 to "01:02:05" and 360000 to "100:00:00". It should also check the appended "(Длительность: …)" text for each of the three error codes.